On the change-encryption-key page, a second key change in the same visit fails even when I give the key I just set as the current key. The page should accept the newly set key as current, so several changes can be made back to back without reloading.

After a successful change, ChangeEncryptionKey clears the current, new and confirm key fields and NewEncryptionHash, and shows the success message. It never updates CurrentEncryptionHash, so the model keeps the hash of the old key. A second submit on the same visit is probably checked against that stale hash, which means the key just set is rejected as the current key. The fix is to copy NewEncryptionHash into CurrentEncryptionHash before NewEncryptionHash is cleared. I could reload the hash from storage instead, but the value is already in the model, so copying it is simpler and avoids an extra round trip.

The existing browser test in ItemsTests does only one change, so it never hit this. I'll extend it. On the same visit it enters "new-key" as current and "newer-key" as new and confirm, then expects the success message again. After that it searches, checks that revealing "Mail" with the original key still shows "Invalid encryption key!", and checks that entering "newer-key" reveals "mail-secret". That pins down both the second change and the re-encryption it performs.